In the head hit handler of BodyPartHead, the hit origin converted into the head's local space is held in a variable called just "vector". That makes the face-clutch check and the mouth-side blood choice hard to read. Give it a descriptive name, and leave the behaviour exactly as it is.

Right now the hit handler calls base.transform.InverseTransformPoint(hitFromPoint) and keeps the result in a local named vector. It reads that value in two places. Its y component decides whether a hit from below the head, under -0.3, can trigger a face clutch once MinTimeBetweenFaceClutch has passed. Its x component decides which side of the mouth the blood comes from, with positive x using the left point. Both comments explain the meaning, but the name does not, so a reader has to find the assignment to learn that it is the attacker's position in head-local space.

I'm only renaming it to localHitFrom. A comment or a helper method would add text without fixing the unclear name. It is a local variable, so only these two uses in this method change, and the conditions and thresholds stay the same. No new test is needed. Any existing checks on face clutch and blood side should still pass unchanged.